Island item loading has three faults. Buildings kept in the inventory always get their level 3 bundle, even when the building's top level differs. Sprite lookup picks up assets of other items whose id merely starts with this item's id. Sprite offsets encoded in asset names parse wrongly on machines whose locale uses a comma decimal separator. All three should work regardless of id overlap, level count or locale.

When a building appears in buildingInventory, the code adds GetBundleNameForItem(building, 3). That hardcodes level 3 as the top level. Buildings with a different maximum level then load the wrong bundle or a missing one. The building already exposes GetMaxLevel(), so I pass that in. During sprite lookup, the asset names from the bundle are filtered with StartsWith(isoItemConfig.id). This matches every item whose id extends this one. Say "house" would also pick up "house2..." assets. Those then go through rexSpriteName, and the comment warns this assumes a level is present. Requiring the id followed by "." anchors the match to the exact item. This is probably the naming scheme, but I should check the bundles to confirm the "." separator.

The offset parsing calls float.Parse with the current culture. The existing comment admits this, so on a de-DE machine "1.5" is read wrongly or throws. Asset names are authored with a fixed format, so I parse with CultureInfo.InvariantCulture. The comment needs updating to match. Tests should cover three things. A building whose max level isn't 3 should get its top bundle. Ids that are prefixes of other ids should match only their own sprites. Offsets should parse the same under a comma-decimal culture.